When the setup wizard installs cameras, it can now point a camera at a network share that the camera does not have yet, and the install adds that share. The steps that follow in the camera installation, writing the scheduled recording configuration (also when migrating an existing one to the new storage) and deciding whether the camera supports multistreaming, should work from the camera's current state. That state includes storage that was just added or prepared, not from anything older. Otherwise recording setup on fresh storage can fail or be wrong.

Right now this installation code calls SetScheduledRecordConfigurationAsync with only the device and the configuration, in three places: the two default configurations and the migration of an existing scheduled recording to a new storageId. It also calls IsMultistreamingSupported with the camera and its source resolutions. With the new disk installation, the disk a camera records to may be a network share that was only added and mounted moments earlier. The services probably rely on information read earlier about the camera, such as its disk list or capabilities. If so, they would not know that share's id and could reject or misjudge the configuration.

I want these calls to use the services' existing overloads and pass true so they work from fresh device state. For SetScheduledRecordConfigurationAsync, that means an explicit null for the parameter in front of the flag. I still need to check in the service interfaces what that null parameter is and whether the flag means what I expect. The other option the code suggests is clearing some shared cache after the disks are prepared. That reaches further than these install steps and affects other users of the services, so I prefer saying it at each call here.

All three scheduled recording call sites need the change, including the migration path, because migratedScheduledRec carries the new storageId. Any mocks or fakes of these services in the tests must match the signatures they use. A test should check that a camera recording to a newly added share gets its scheduled record configuration set without a VapixException. It should also check that the services are called with true, both on the default path and on the migration path.